Several names in the device monitoring code say something other than what the code does, and that makes it easy to misread. The failure threshold says devices become "hidden" when they actually turn Sleeping. A flag called "had discovered before" is true only on the first discovery. An interval in seconds carries a "minutes" name. Device lists carry "Infos" names, and some locals are vague. One history-view local has the same kind of problem. I want these names to match their meaning and a few awkward expressions simplified, with behaviour left exactly as it is.

Reading the discovery and query paths, several names point the wrong way. The worst is `hadDiscoveredBefore`. It is set to `!_hasDiscovered`, so it is true only on the first sweep, and the comment above it says so. Yet the name says the opposite, and that matters because it decides whether `AppSettings.FlushKnownDevices()` or `SaveKnownDevicesIfDirty()` runs. The next worst is `nextMinutes` in the success branch of the query. Its value goes into `CurrentIntervalSeconds`, is capped against `PendingConfirmRetrySeconds` (which the comment gives as 120 s), and feeds `now.AddSeconds`. So `ComputeInterval` probably returns seconds, and the name is simply wrong. `TransientFailuresBeforeHidden` is compared with `FailCount`, and once that fails the device becomes `DeviceStatus.Sleeping`, not hidden. The comment there already says "shows as Sleeping", and it carries a trailing remark in another language that adds nothing.

The other names are vague rather than wrong. `_genericHidInfos` and `_hidppInfos` hold `HidBatteryDevice` and `HidppDevice` objects, not info records, and sit next to `_vendorDevices`. `btRaw` is the `BluetoothDiscoveryResult`. `needwakeUp` has odd casing and does not say what it triggers: it only sets `_queryConnectedNow`. `nextPending` is the pending percent passed out of `EvaluatePercentUpdate`, beside `nextPendingCount`. In the history view, `charged` holds display text for the last charge, not a boolean.

The plan is to rename rather than restructure. I will use `isFirstDiscovery`, `intervalSeconds`, `TransientFailuresBeforeSleeping`, `_genericHidDevices`, `_hidppDevices`, `bluetoothResult`, `queryConnectedNow`, `nextPendingPercent` and `lastChargeText`. I considered leaving `hadDiscoveredBefore` and flipping its expression. But that changes logic in a cleanup, when the only fault is the name. While I'm here I will write `!(a.Transport == b.Transport)` as `a.Transport != b.Transport` in both places; for an enum that is identical. I will also drop the explicit `new Comparison<DeviceState>(...)` around the sort delegate, because an anonymous method converts to `Comparison<T>` by itself. The `IComparer<T>` overloads can't take a delegate, so overload resolution is not ambiguous.

Edge cases are mostly about keeping behaviour the same. The local `queryConnectedNow` and the field `_queryConnectedNow` differ only by the underscore. I must make sure the assignment still targets the field, so the pending query flag is actually set. The null handling for `bluetoothResult` has to survive unchanged everywhere. That covers the radio-known and radio-on flags, the "蓝牙状态未知" error text, the BluetoothOff versus Offline choice for devices that dropped, and the "未知/开/关" log summary. The lists are only read under `_gate` in `QueryOne`, so each rename has to reach every loop there, or the build breaks.

Other code may need changes too. `TransientFailuresBeforeHidden` is `internal`, so other files in the assembly, and maybe a test project with internals access, could reference it. I need to search the whole solution for the old constant name before renaming. The same goes for the two list fields, though being private they should only appear in this class.

Tests here should confirm nothing moved. A device that already has a value and is Online or Charging should stay so through its first two failed reads and show Sleeping from the third. A pending percent jump should retry within 120 seconds and not after the full refresh interval. The first discovery should do a full flush of known devices, and later sweeps should save only when dirty. If tests already cover these paths, they should pass untouched, apart from any that name the old constant.